In the bed maintenance form, the floor chosen for a bed is matched by its position in the floor list, not by the floor's id. Item 0 is treated as IdPlanta 1, and a bed with IdPlanta 3 is shown as item 2. Once floors are not listed in id order from 1 with no gaps, for example after a floor is deleted, new and edited beds get saved to the wrong floor. Editing also preselects the wrong floor. Saving and editing should always use the floor the user actually sees and picks.

Today the floor combo in mantCamas is filled by cargarCmbPlantas, which appends the PlantaP text of each dgvPlantas row in grid order. The form then converts between combo position and floor id with arithmetic. Editar sets cmbPlantas.SelectedIndex to the bed's IdPlanta minus 1. Both the insert and the update branches of saving set vIdPlanta to SelectedIndex plus 1. The code's own comment says this holds only while floors are listed in id order starting at 1 with no gaps. That breaks as soon as ids have a hole or the grid order differs from id order. The combo then says one floor and the database stores another.

The combo items already come from dgvPlantas rows in order, so the row at the selected index is the floor the user picked. On save I read IdPlantaP from dgvPlantas.Rows(cmbPlantas.SelectedIndex) in both branches. In Editar I go the other way: I walk dgvPlantas.Rows and select the index of the row whose IdPlantaP equals the bed's IdPlanta. I considered binding the combo with a DataSource and ValueMember, which would drop the position coupling entirely. That would mean rewriting cargarCmbPlantas and everything that relies on its text items, so I keep the existing fill. I only update its comment to say that Editar now also depends on that order.

There are edge cases. If the bed's floor has no row in dgvPlantas, nothing matches, and the combo keeps whatever selection it already had, so that still needs a look. cargarCmbPlantas never clears the combo. Calling it twice would give indexes past the end of dgvPlantas, and the save lookup would then fail instead of silently picking a wrong id. The existing guard that SelectedIndex is not -1 still protects the lookup. The "+ 1" assignment to vIdPlanta in Editar stays as it is. Saving overwrites vIdPlanta before using it, but that line deserves checking separately.

A test should create floors whose ids are not 1, 2, 3 in list order, for example by deleting an earlier floor. It should then add a bed on a later floor and query Camas to confirm that the stored IdPlanta matches the chosen floor. It should also open the bed in Editar and check that cmbPlantas shows that same floor. The new UI-thread test helpers probably make this practical.